The local that holds the navigation-link flag across the save in the dispose/close path is named blnWasNaviLinkClicked here and in many sibling screens. Rename it to blnNaviLinkClicked everywhere so the save-and-restore pattern reads the same in each screen, with no change in behaviour.

In this screen's close path, when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set, the code copies gblnIsNaviLinkClicked into a local and clears the global. It calls Savedata only if blnErrFlag is false, then writes the local back so later checks still see whether a link was clicked. The logic is correct. Only the local's name, blnWasNaviLinkClicked, is being changed, to blnNaviLinkClicked, so it matches the shorter name used across the screens that repeat this block.

The rename is purely local, so nothing outside the block refers to it. The same rename has to be applied to every sibling screen at once, including those calling VerifyAndSaveCustomerInfo, SaveData or fnSaveGivenValues, or the naming ends up mixed. Beyond the build succeeding, a test should confirm that gblnIsNaviLinkClicked still reads false during the save and holds its original value afterwards.